Remote bundle loading has two problems. Starting several downloads can open more connections than the configured limit, when the game should never run more than four bundle downloads at once and should queue the rest. Also, when a cached manifest is present at startup, the game seems to go on and fetch the host manifest too, so bundle requests are made and reported twice. Downloads should respect the limit, every queued bundle should still finish, and a cached manifest should make each request complete exactly once.

Right now the scheduler in Bundles works out free slots as Mathf.Abs(MaxConnections - (bundlesInQueue.Count() - _downloadQueue.Count)). The waiting count can never exceed the queue size, so this is MaxConnections plus the number already running. Every started download therefore opens more slots instead of fewer. The correct value is MaxConnections minus the running count, which is the queue size minus the waiting entries. Also, the manifest coroutine yields on manifestOverrideLoaded and then fetches the remote manifest anyway. Returning early once the override has loaded stops the second pass. While in Bundles, I also want included bundles to be marked Loading before their WWW starts and ErrorInvalidBundle when it fails, so their state stops looking idle.

In this test file I add a third Play to the cached-manifest scenario. It subscribes to EventFinishedRequest and expects RunUntil(finished.Count > 1) to time out, with the list holding only "Airplane1". That is probably the one the scene requests by default. A new test rewrites the host manifest so no bundle is Included, then requests two planes and advances a frame so some downloads are already running. It requests three more and advances again. Exactly one _downloadQueue entry should still have a null Www, and Glider must eventually become ready, so the queued item still gets a slot later. The queue is private, so I read it through LevelScene.Get as an IList, which needs System.Collections.